When a package holds an entry marked as a deleted record and I add a resource under the same key, saving the package does not keep my data. Reopening the package and fetching that key should return the newly added resource. Right now it is lost, because the index entry stays marked as deleted.

Right now, adding a resource only uses the compressionType argument when the key is not already in entries. In that case it builds a new DBPFResourcePointer, calls AddEntry and raises OnResourceAdded. If the key already exists, nothing about the entry changes. A key held as a DBPFCompressionType.DeletedRecord therefore keeps that type after the add, and the saved index probably still says the record is deleted. There is a second path as well. The refresh code copies fresh.CompressionType onto the existing entry whenever the two differ, so re-reading the index can put DeletedRecord back onto an entry I just revived.

My plan is to handle the existing-key case in the add path. I look up the entry with entries.FindKey and, only when it is a DeletedRecord, set its CompressionType to the requested compressionType and call entries.UpdateIndex. Live entries keep their current compression, as they do today. In the refresh code I skip copying a fresh DeletedRecord type over the existing one, so the revived entry stays live. The test should write a package whose record is deleted, add a resource under the same key, save, reopen, and check that the fetched data equals the new content.